When audio is demuxed with stream copy from a camera file whose audio is big-endian PCM (QuickTime "twos"), the output gets a .wav name. WAV cannot hold big-endian PCM, so the copy fails or gives a broken file. These files need to extract cleanly into a container that can hold them.

FFmpegService.AudioExtensionForCodec maps codec names to output extensions. It currently groups pcm_s16be with the little-endian PCM codecs and returns ".wav" for all of them. With "copy" mode, DemuxAudioAsync would then try to put big-endian samples into a WAV container without re-encoding, and WAV only stores little-endian PCM. I could add a conversion step for that one codec, but the point of copy is to keep the stream untouched. So I'll drop pcm_s16be from the WAV case and let it fall through to the default ".mka". Matroska can carry big-endian PCM as-is. The other be variants aren't listed there, so they probably already reach ".mka".

The test should build a .mov with pcm_s16be audio using TestMedia.Make. It should take the output extension from ProbeAsync's AudioCodec run through AudioExtensionForCodec, demux with "copy", and check that the result has exactly one audio stream that is still pcm_s16be.